Commands with signed byte or short parameters fail with a cast error instead of being sent. A parameter of an unsupported type is silently dropped, so a malformed frame goes to the dongle, and a null one fails obscurely. Signed values should encode as their two's-complement bytes, and bad parameters should fail with a clear error.

In the argument loop each `arg` is a boxed object. The `sbyte` and `short` branches unbox straight to `byte` and `ushort`. C# unboxing needs the exact type, so those casts throw InvalidCastException on the first signed argument. The fix is to unbox to the real type first and then convert: `(byte)(sbyte)arg` and `(ushort)(short)arg`. That keeps the bit pattern, so -1 becomes 0xFF or 0xFFFF. This is probably fine in the default unchecked context.

The final else builds an ArgumentException but never throws it. An unsupported type is skipped and the frame goes out without its bytes. For null, `arg.GetType()` raises a NullReferenceException while the message is built. I will throw the exception and word the message as "null" or "of class X". Tests should encode negative sbyte and short values and check the bytes. They should also check that an unsupported type and a null argument each raise ArgumentException with parameter name "args".